When someone who is already signed in goes back to the login page and signs in again with a wrong password, they get in instead of returning to the login page with "Usuario o contraseña incorrectos". Every visit to the login page should end the previous sign-in, so the credentials entered are always checked.

Today `Page_Load` in `Login` only fills the language list and shows any `error` from the request. It never removes anything from the session, so `USUARIO_SESION` from an earlier sign-in survives. Default then probably sees a user already in the session and accepts the new request without validating the email and password sent. That is why a bad password after a good sign-in does not return to the login page with the reason. I still need to check Default to confirm this.

I could make Default always validate posted credentials, but that changes Default's behaviour for every request it gets. Treating arrival at the login page as the end of the previous sign-in is narrower. It also matches what the user means when they open the login page. So at the top of `Page_Load` I call `Session.Remove("USUARIO_SESION")` before anything else. This includes postbacks, such as a change of language, which only refill the page. I also update the summary comment to say the page ends the previous sign-in. Removing a key that is not there does nothing, so a first visit behaves as before.

The test should sign in correctly first, then sign in with the password "mala", and assert that the page text contains "Usuario o contraseña incorrectos".